This module doesn't compile against the hot-fix's own types. The top-arena rank check uses a handler type name that doesn't exist there. The title check in reward lookup compares against a constant that isn't available either. There is also a leftover UIGrid alias. The file should build cleanly against the hot-fix's arena handler and item-section enum, and rank-state and title-reward behaviour should stay exactly as it is.

The rank-state switch handles RankTypeProtectNewFirstRank by reading HotfixArenaManager.topArenaHandler into a variable typed HotfixTopArenaHandler and comparing GetCurStep() against HotfixTopArenaHandler.LOCK. HotfixArenaManager now declares topArenaHandler as a TopArenaHandler, so I retype the local and take LOCK from TopArenaHandler. The logic stays as it is: state is 2 unless the competition has run once and the step isn't LOCK, in which case it is 1. I'm relying on TopArenaHandler exposing IsCompOnce, GetCurStep and LOCK, and that is worth a quick check.

In the reward loop, a CustomizeShow reward counts as a title when GetItemSection matches. HotItemConst.PlayerTitle gets replaced by Dalnoro.Enum.HotfixItemSection.Title, fully qualified so nothing clashes with Dalnoro.Enums. I still need to confirm that GetItemSection's return type compares with that enum, and that Title means the same section PlayerTitle did. The UIGrid alias looks unused, so I drop it. A test should pin down the rank state for each combination of the two flags, and that a title reward's id is still returned.